The EnumDataTypes members are named inconsistently. Some are all caps, like FLOAT, BIT, WORD, STRING and DOUBLE, while others are not. We want these members to follow one naming convention across the codebase, so the data-type enum reads uniformly and callers stop tripping over mixed casing.

This PLC class decodes machine code. When the type is not one of the integer forms, it sets datatype to EnumDataTypes.FLOAT. It then reads the input maximum and the following operand from machineCode two bytes at a time. Each of those blocks branches on datatype == EnumDataTypes.FLOAT. The enum members are being renamed to Pascal case (Float, Bit, Word, String, Double). Every reference has to follow the rename or the solution will not compile. Here that means the one assignment and the two comparisons switch to EnumDataTypes.Float, and nothing else changes.

I could keep the old names around as aliases, but that would leave the mixed style in place. The better route is a full rename across all users. That includes the ladder compiler, the simulation instructions, the property sheets, the dialogs and the FBD serializer, whose numeric mapping (Float to 3) has to stay the same so saved files keep loading. Members like INT, DWORD and LINT probably stay untouched in this pass. A test should check that decoding float instructions and FBD round-tripping behave exactly as before.